When the form uses a mirrored (right-to-left) layout, dragging its bottom edge is treated as a drag on the top edge, so the window resizes the wrong way. Separately, when the thick header is shown, the title is drawn in the same dark grey as on the plain background and is hard to read. Both should behave correctly.

In the hit-test handling, the bottom-right 16-pixel corner is checked first and correctly swaps between 16 and 17 (bottom-left and bottom-right) when `IsMirrored` is set. The bottom-edge branch (`point.Y >= clientSize.Height - 16`) also branches on `IsMirrored`, but it picks 12, the top-edge code, instead of 15. Mirroring is a horizontal flip, so only left and right codes should swap; top and bottom should not. The fix is to return 15 in both layouts and to update the comment so it says this. Because the corner check runs before the edge check, the diagonal corner behaviour stays the same. A test should send a point on the bottom edge, away from the corners, with `IsMirrored` true and false, and expect 15 both times. It should also check that the bottom-right square still gives 16 when mirrored and 17 when not.

For the title, the brush is always `Color.FromArgb(51, 51, 51)`. That suits the plain background but not the dark band drawn when `showthickheader` is on. I will choose the colour from `showthickheader`: white on the thick band, and the existing grey otherwise. The header font, the x = 12 + `TitleOffsetX` start and the y position stay as they are.